The workbook builder in this class still has a few rough spots that make it harder to maintain than it should be. The label/value row styling repeats hard-coded hex colours for the border and text instead of using the palette the rest of the sheet already draws from. The table-header builder also copies its header and width lists into arrays for no reason. The goal is a tidy-up with no visible change. The output must look exactly the same, and the styling should have a single place to change the colours.

Right now the method that writes a label/value row builds its border colour from the literal "#CCCCCC" in two places. It also builds the value font colour from "#1C1C1C". The sheet already keeps named colours, with cBlue used for the header fill. I want these rows to use the shared cBorder and cText colours too, so a palette tweak reaches every cell. Before I switch over, I need to confirm that cBorder and cText are declared in this class. I also need to confirm they hold the same values as the literals, because otherwise the border or text colour of these rows changes without anyone noticing.

In BuildTableHeader, the headers and widths lists are turned into hArr and wArr only so the loop can index them. A List indexes just as well, so the loop can run to headers.Count and read headers[i] and widths[i] directly. The lists must stay the same length. That holds as long as every Add to headers has a matching Add to widths, as the optional quantity column does with "تعداد" and width 10. I'm not going further, for example pairing header and width in one tuple list. That would touch every place that builds these lists, for little gain.

This is meant as a pure clean-up, in line with similar tidying of the report generator and the field-matching helpers. A useful check is to generate a workbook with and without the quantity column and compare it with a current one. The header text, column widths, the value cell's font colour and the border colours of the label/value rows should all be identical.